Several control-wrapping properties in the safety startup wizard have setters that detach an event handler from the old control and attach it to the new one. The local variable holding the delegate is called `value2`. Sitting right next to the setter's implicit `value`, that name is confusing: it reads like a second incoming value rather than the handler being wired up. Please give it a clear name in each of these setters. Behaviour must stay exactly the same, because these wirings decide when the stop graph redraws.

Each of these setters follows the same pattern. It sits under `[MethodImpl(MethodImplOptions.Synchronized)]`, stores a method group in a local `EventHandler`, and unsubscribes that delegate from the current backing field if the field is not null. It then assigns `value` to the field and subscribes the delegate to the new control if that is not null. The combo box version wires `SelectedIndexChanged`. The four text box versions, for standstill speed, stop decel tolerance, max stop time and stop monitoring delay, wire `Validated`. The logic is sound. Only the local's name, `value2`, gets in the way. In a setter, `value` already means the incoming control, so `value2` suggests some derived or second value and makes the reader stop to check what it holds.

I'll rename the local to `handler` in all five setters. That names what it is: the delegate that gets added and removed. I'm keeping the rest of each setter as it is. The same delegate instance should still be used for both `-=` and `+=`. Equal method-group delegates on the same target compare equal, so removal would work either way, but one local keeps the two operations visibly symmetric. The null checks, the order of detach, assign and attach, and the Synchronized attribute all stay unchanged.

The code also invites a bigger rename that I'm choosing not to do. The handler methods are named `..._TextChanged` but are attached to `Validated`. The existing comment on the standstill speed setter explains that this is deliberate, so the graph updates once a value is accepted and not on every keystroke. Renaming those methods would make the names honest. But they are probably referenced from other places, such as designer code or other partial class files, and that needs a look before touching them. I'll keep this change to the local variable so it stays purely cosmetic and easy to review. The misleading method names can be a separate cleanup.

There are no new edge cases, since control flow is identical. A null old control still skips the unsubscribe, and a null new value still skips the subscribe. Reassigning the same control unsubscribes and then resubscribes it, ending with a single subscription, as before. Nothing outside these setters should need to change. Each local is private to its setter, and the rename touches nothing else in these five setters.

Because behaviour should not change, a test should pin down the wiring rather than the names. Assigning a new text box to one of these properties and raising `Validated` on it should trigger the graph update. Raising `Validated` on the previously assigned box should no longer do so. Assigning the same box twice should produce one update per validation, not two. Assigning null should detach cleanly. For the safe stop type combo box, the same checks apply with `SelectedIndexChanged`.